The Mammoth slot (machine 24) has no feature test for its scatter path. Landing three scatters should open the free-spin wheel. The wheel should stop where the server decides, and the resulting free spins should be played through without any bets. Today nothing checks that the client wheel and the server agree on the stop, on the number of free spins awarded, or on the chips credited afterwards. A regression in this flow could ship unnoticed. The feature tests should cover it the same way they already cover other machines' bonus games.

Each feature test in this class enters a machine through `Enter(code, seed)`, which taps its lobby tile with the server's random numbers seeded. The test then drives the UI until the server's state and the client's views line up. Mammoth's scatter flow works like this. A spin with three scatters shows `FreeSpinWheelStartTip`. Opening that tip raises a wheel game that sits in place of the free-spin start tip. Spinning the wheel asks the server for a stop, and that stop may award free spins. After that `FreeSpinWithMultTip` appears, and tapping through it starts the free spins. The test harness needs Mammoth's hierarchy stubbed so these objects exist: the wheel with its two backgrounds, the shared jackpot win view, and the two tips, all held hidden. That stubbing belongs in the per-machine setup table under "24".

Seed 61 gives three scatters on the first spin, and then the wheel stops at stop 13, which is free spins. I assert that `Bonus.Surplus` is 3 once the wheel tip shows. I keep calling `OnOpenWheelTip` until the wheel is active, because the tip may not accept the tap right away. I wait for `SpinButton1` to become interactable before spinning. I wait for the multiplier tip's text alpha to pass 0.9 so the test doesn't tap it mid-fade.

The test pins several things. The server's mini-game index is 13. The run's `Left` and the wheel's `FreeSpinCount` are both 8. After the free spins, `Played` is 8 and `SpinTimes` is 9: the paid spin plus eight free ones. Chips rise by exactly `run.Win`, which shows the free spins cost nothing. Playing eight spins takes time, so the final wait gets a longer limit.